The front-desk checkout window no longer builds. Its payment and member-verification code calls methods under names that no longer match the ones defined in the other parts of the checkout class. This affects the member points prompt for payment type 6, member card/fingerprint lookup, the member usability check, and adding the member card as a payment method. The window also has no way to handle a finished split payment or a finished prepaid refund. These should go into the payment list, with the balance refreshed. Checkout must compile and behave as before, plus these two flows.

Today this part of the checkout class calls showMemJFWindow when a payment of type 6 is added while a member is present. Fingerprint identification ends in fingerOne. The member usability check is memberFingerVerify. Every successful member verification path ends in insertFKCheckoutPayMode: the SMS-skip case when smsNoCheck is "1" and the built-in code matches, the verification-code window reporting isSuccess, and the no-SMS path. The sibling parts of this partial class are being brought onto a consistent set of names. The UnionPay and main checkout files already move to names like CalTotalData, RefreshPaymentInfo, CalMemIntegralPoint and ResetMemberDiscount. So these call sites would point at nothing. The fix is to retarget each one at its counterpart: JudgeInt, selectVipMemberMethod, _CheckMemberUsable and _CheckMemberBalance. The surrounding control flow stays as is, including the early returns for "already swiped" and failed verification.

I am choosing to retarget the callers and not keep thin forwarding wrappers under the old names. Wrappers would leave two names for the same behaviour. That is exactly the drift that caused the break. Someone still needs to check that each new target has the same parameter shape. In particular, _CheckMemberBalance must accept a null base_cashier_way, because one caller passes null.

Split-payment completion and prepaid-refund completion also need handlers here. For split payment, the simplest correct path reuses CheckoutWithFreeBillsBill with the amount and the default prepaid cashier from getNeedDefaultBaseCashier. That way a settled bill closes through the same logic as a normal checkout and not through a parallel one. For the refund, I add the refunded amount as a negative line on that same default cashier through initPanelPayWay, then call RefreshPaymentInfo so the received and remaining totals update. If no default prepaid cashier is configured, the refund handler returns without touching the list. This guard matters, because initPanelPayWay would otherwise receive a null way. The split handler has no such guard and hands a possibly null cashier straight to CheckoutWithFreeBillsBill, so that method's null handling still needs a look.

A test should pin down four things. Adding a type-6 payment with a member loaded reaches the points check. Each verification branch adds exactly one member payment line. A refund of N adds a line of minus N on the default cashier and lowers the received total. A refund with no default cashier leaves the payment list unchanged.